The WebView capture timeout in RecordingService is a bare 5000 ms literal, written out in two separate frame-capture paths. Other services are also moving their timeouts and cache lifetimes out of inline numbers. I want this timeout defined in one named place, so it stays consistent and is easy to find and adjust.

Right now RecordingService calls _webView.CapturePreviewAsync with a PNG stream and wraps the call in WaitAsync(TimeSpan.FromMilliseconds(5000)). It does this in two methods. Both then treat an empty stream as having no frame. The duplicated literal is the problem: if someone tunes one capture path and forgets the other, they drift apart without anyone noticing. The XmpSchemaService and library-cache code are getting the same treatment, with their HTTP timeouts and cache TTLs moving into CubitBarConstants.

Recording is its own area, so I'd rather give it a RecordingConstants holder with a CaptureTimeoutMs value than reuse the CubitBar constants. That holder probably needs to be created, or checked for, with the value kept at 5000 so behaviour doesn't change. Both WaitAsync calls should point at it. The timeout and empty-stream handling stay as they are, and so does whatever currently catches a TimeoutException. A test could assert that the constant equals 5000 and that a capture which never completes still times out.